The admin accounting and promotion screens have three problems. On the invoices page, the invoice detail, which carries its own update form, is rendered inside the detail form. A form nested in a form is invalid HTML, so the update form does not submit reliably. Saving an invoice with a changed bill status appears not to store the new status, so filtering the list by that status does not find the invoice. A deleted promotion type still shows up on the promotion create screen. All three should behave correctly and be covered by the admin screen tests.

Today the invoice flow test only checks that `/Accounting/Invoices` contains the accounting grid. It says nothing about where the detail area sits relative to `invoicedetail-form`. The `UpdatedInvoice` helper builds the update post from the form returned in `modelSaveErrorMessage` and changes only `InvoicingNote`. So the test proves that an update saves, but not that a changed field is stored. The promotion type test checks that a deleted type is gone from `AllPromotionTypes` and `PromotionTypeDataList`, but not from the promotion create page. All three gaps match the reported symptoms, so the fixes elsewhere need tests that fail without them.

For the nesting, the detail output probably sits inside the detail form's markup. Its update form then becomes a form inside a form, and browsers drop or merge it. I want the page to close the detail form first and then emit an output tied back by its `form` attribute. I'm pinning this with a regex on the raw HTML: after `id="invoicedetail-form"`, any characters that do not begin `<output`, then `</form>`, optional whitespace, and `<output form="invoicedetail-form">`. The tempered part stops an output placed inside the form from passing, which a plain lazy match would allow. An HTML parser would be more general, but the other screen tests already work on strings through `AdminScreen.Get`, and a parser would quietly repair the nesting I'm trying to catch.

For the bill status, the earlier assertion finds the invoice under `SearchBillStatusId` 2. I'll make `UpdatedInvoice` set `BillStatusId` to 1. After the update, the invoice must show up when the list is filtered by status 1. If the update action ignores that field, or overwrites it, the new assertion fails. This must run before `CancelPayment`, because afterwards the invoice leaves the list. The update action and whatever maps `BillStatusId` still need a look to confirm the field reaches storage.

For promotion types, the create page probably loads its type choices from a query that does not exclude deleted rows, unlike the two list endpoints. The check is that the unique name does not appear anywhere in `/Promotion/Create` after deletion. Because the name is built from ticks, a match can only come from this type.

Other test files are being tightened alongside this one, covering transport destinations, materials and order attachments. So the controllers and views behind them change too, and I'll keep each assertion here aimed at one behaviour, so a failure points at the screen that regressed.